The editor's transport controls need proper coverage and behaviour. Clicking the slider's play button should start playback, and clicking it again should pause without moving the playhead, so the time shown stays where it stopped. A stop button should halt playback and rewind to 00:00:000 the same way Ctrl+Space does. The keyboard path (Space to play, Ctrl+Space to stop) must keep working alongside the mouse controls. The song-info window object should be named MusicInfoWindow so scene paths say clearly what it is.

Right now the play/pause scenario in the editor tests drives playback entirely from the keyboard. Space starts playback, a second Space pauses, a click on Slider seeks to 00:04:000, Space resumes, and Ctrl+Space stops and rewinds. Nothing exercises the PlayButton under the slider or a stop control with the mouse. So a regression in the button wiring, or a pause that quietly changes position, would pass unnoticed. The scene builder also names the song-info window "MusicInfo". Its children then appear as "MusicInfo/panel/windowText", which reads like a sibling of the separate "Info" panel (Info/titleText, Info/speedText) rather than a window.

I want the mouse and keyboard paths to land in the same states. Clicking PlayButton should flip its label to Pause and advance time. Clicking it again should flip the label back to Play and leave the time where it was. The stop button should do what Ctrl+Space does: playback ends, time reads 00:00:000, and the label reads Play. I'm keeping Ctrl+Space and adding the button beside it, not swapping one for the other. The keyboard shortcut is existing behaviour, and the test should pin that both routes reach an identical stopped state.

For the rename, I only change the name passed to Add<EditMusicInfo> in the scene builder to "MusicInfoWindow". The EditMusicInfo component and the panel underneath stay as they are. The flow test that opens "Aaa" then expects "MusicInfoWindow/panel/windowText: 기본 정보 입력: Aaa". Anything else that looks the window up by its old name probably needs the same update, and I still need to search for that.

The tricky part of the pause check is timing. I can't predict the exact millisecond playback reaches after "wait 1", so I won't hard-code it. I'll take the timeText line from the paused screen and require it to equal the one captured just before the pause click. I'm leaving a 0.5-second wait after pausing so that any drift would actually show. The stop-button case starts from a playing state, with Space and then a 0.5-second wait, so the test proves the button interrupts live playback and isn't just a no-op on something already stopped.

The screen indices shift because of the extra captures. Screen 0 has Pause and about one second. Screen 1 has Play with the same timeText. Screens 2 and 3 hold the 00:04:000 seek and the resumed 00:04:5. Screens 4 and 5 are the two stopped states, which I check in one loop for 00:00:000 and Play. Screen 6 is the wheel scrolling from zero, matched against 00:00:2[45]\d. Screen 7 holds the speed and snap readings: Info speedText 3.2, GearBase x3.2, and beat snap 1/2. The test needs Regex, so I need the System.Text.RegularExpressions namespace available in the test file.